Exporting banknote serial-number pictures is unreliable. When a grid with image columns is exported, each row's picture is written to the temp folder as "<row>.jpg" and then placed into the exported sheet. These pictures, and those written by the FSN and DAT converters and the picture-extraction zip, sometimes fail to save or come out unusable. Every picture an export writes should be a readable JPEG with the expected dimensions, and an existing file of the same name should be overwritten cleanly. Otherwise exports break, or they ship with missing or broken serial-number images.

In the grid export, each row's image cell is turned into a Bitmap based on the row's kImageType. A "JPG" value is decoded from a MemoryStream. "16BMP" goes through ToImageData16 and ToGrayBitmap at 240 by 22. The remaining gray-bitmap case goes through ToImageData and ToGrayBitmap. A second export path handles the plain gray and "JPG" kinds the same way. Every branch then calls image.Save with a path built from TmpPath and the row index, in JPEG format. So the file is opened and written entirely by the native imaging layer, which only hands back its own generic errors.

My working assumption is that the path-based save is the fragile step. When the native layer opens the file itself, failures such as an existing or still-open file, or a platform-specific quirk of the GDI+ implementation, probably surface as an opaque generic error or as a truncated file. I would rather own the file handle. I will open a FileStream with FileMode.Create, which creates the file or truncates an existing one, and let the encoder write into that stream. A using block then closes the handle as soon as the encoding finishes. Any failure to open the file becomes an ordinary .NET exception, such as an IOException or UnauthorizedAccessException, that names the problem, instead of coming from inside the encoder.

I considered writing to a MemoryStream first and then copying the bytes with File.WriteAllBytes. That doubles the buffering and adds nothing that a FileStream doesn't already give. The file name, the format and the point in the loop where the save happens all stay exactly as they are. The picture-placement code further on keeps reading the same "<row>.jpg" path.

There are some edge cases to keep in mind. The MemoryStream behind a "JPG" image must stay open for as long as the image is used. I won't touch it, and the new using block wraps only the output file. The comment about a missing tmp folder still holds: opening the FileStream throws just as the old save did. That needs a separate look and does not belong in this change. The same path-based save appears in the other converters: the gray and JPG branches that write picFileName, and the low-quality encoder save that takes encoder parameters, which has to keep passing jpegencoder and encoderParams. All of them get the same treatment, so every exporter behaves the same way.

Tests should check more than whether a file exists. For the picture-extraction zip, a test should open the archive, expect exactly 000.jpg and 001.jpg, decode one of them and check that it is 384 by 32. For the text-export path, a test should load the referenced picture and assert that its RawFormat is JPEG and its size is 384 by 32. That pins down that the encoder really produced a readable JPEG at the right dimensions.